The countries maintenance form (Paises) no longer compiles against the current Zalvovex WinForms utilities. It still uses old enum member names for grid column alignment and for message-box buttons and icons, and it imports namespaces it doesn't need. The form needs to build cleanly again, keep its grid setup, and keep warning the user when another user is editing the same country.

The form sets up the "Pais" band with ColHAlignment.taLeft. When another user already holds the record, it shows a ZalvovexMessageBox with ZalvovexButtons.Ok and ZalvovexIcon.Exclamation. Other forms use the members Left, OK, Warning and Information. Some of them are being moved off Spanish names like Izquierda, Aceptar and Advertencia, or off Info. This suggests the enums were normalized to a single English set, so the old names here probably no longer resolve. I'll map taLeft to Left, Ok to OK, and Exclamation to Warning. Warning seems right because other forms use it where they used to say Exclamation or Advertencia. I won't use Information, which would soften this message. The text, the caption and the cast of AlreadyBlockedObject to Pais stay as they are.

I'll also remove the Zalvovex.BØ and Zalvovex.BØ.Access imports. I still need to confirm that Pais and the other types in this form resolve through VelvoRia.Core or another remaining namespace. The real check is that the project compiles. If possible, I'll also confirm by hand that the blocked-record dialog appears with a single OK button and a warning icon, and that the Pais column stays left-aligned.